In the day-period planner, setting an event's end time with a time of day to a date past the period's end gives the wrong end afterward. It comes back one day short once item times are recalculated. Ends past the period should round-trip exactly, as ends inside the period already do.

When the end date falls after periodEnd, the day-period type stores the overshoot in item.EndOffset as ts.Days - 1. The minus one accounts for the period's last day being a cell of its own. That reasoning holds for an end at midnight. An end with a time of day, such as 10:00, also occupies the day it falls in, and the offset ignores that day. So UpdateItemTimes probably rebuilds PlannerEndTime one day early. Ends inside the period don't go through this branch, which is why the existing test passes. I'll add the extraDay term the offset computation already has available rather than special-casing the reconstruction side. That keeps EndOffset consistent with how the in-period end cell is counted. The overflow branch that pins the end cell still needs a look to confirm it agrees with the new offset.

For the test, I'll loop the existing end-time round-trip over two cases. One is an in-period end on 2030-01-03 at 10:00. The other is 2030-01-10 at 10:00, which is three days past the 2030-01-07 period end. Both are set, updated, and asserted equal to PlannerEndTime, reusing the same item so the second case also checks that re-setting works.